When the option to import the phone number is switched off, the import still brings in public numbers. Only the first voice number is suppressed. After that, fax numbers and the numbers of every later user arrive as public numbers. The user's choice should hold for the whole import: no user should get a public number or public fax number when the option is off.

The cause is in `ProcessNumber`. At the end of every call it sets `userDefaultValues.importPublic = true`. The branch that trims the internal number to `digitsOfInternalNumber` digits does the same. `UserDefaultValues` is shared across the whole import, so a false setting survives exactly one `ProcessNumber` call: the voice number of the first user. The fax call that follows, and every later user, see true. I don't want to save and restore the flag around each call. The number code should never write an import setting at all, so I am dropping both assignments and leaving `importPublic` to whoever configures the import. I am also updating the class comment, which still says number processing changes the flag. While in the `UserNumbers` constructor I am also storing `UserName` on the object.

There is a knock-on effect. Test-user generation probably never set `importPublic`, because no page does, and it quietly depended on the flag being flipped to true. It now needs to set `importManager.UserDefaultValues.importPublic = true` itself before it generates numbers. The test should read the directory with the phone-number option off. It should then check that a user with a fax number, Anna Berg, ends up with empty public, internal and public fax numbers, and only "199" as the internal fax number.